The entity classes in RenvaTia.Data.Model.EntityClasses, PickupScheduleHistoryEntity among them, are sealed into one file each. Extra members can only be added by editing that file. We want a separate source file to be able to extend these entities without touching the existing definitions.

Today PickupScheduleHistoryEntity is declared as a plain public class deriving from CommonEntityBase and implementing IPickupScheduleHistoryEntity. Its static customProperties and fieldsCustomProperties dictionaries live in that single declaration. A second file cannot contribute members to it. The sibling entities have the same form: EmailOutboundRelationEntity, AmazonSWAShipmentEntity, AsendiaAccountEntity, AmazonSWAAccountEntity and ShippingPrintOutputEntity. The new ChannelAdvisorStoreEntity, though, is already written as partial. Making the whole set partial keeps them consistent and lets extensions sit beside them.

Marking the class partial is the lightest fix. It changes nothing about the base class, the interfaces, the Serializable attribute or the runtime behaviour. Subclassing would change the entity type the factories and relations refer to, so I'm not doing that. Every part of a partial class must repeat the partial modifier, so any other file that declares this type needs a look. A build is the main check. A small test could also confirm that a member defined in a separate partial file shows up on PickupScheduleHistoryEntity.